The enemy scripts, starting with RopeShooter, have accumulated small readability problems: a magic event-name string, redundant casts and `.gameObject` hops, and an odd `-0f` literal. These should be cleaned up so the enemy code is easier to read and maintain, without changing gameplay.

In RopeShooter the animation event handler matches on the literal "loopComplete". If the DragonBones event name ever changes, or someone mistypes it, the attack loop silently stops firing. Matching on `DragonBones.EventObject.LOOP_COMPLETE` keeps the check tied to the library's own definition, so I'm making the same swap in FlyChar and OctopusBoss. `ThrowBullet` casts the result of `Instantiate(Bullet)` to `GameObject`. If `Bullet` is declared as a `GameObject`, the generic overload already returns that type, so the cast adds nothing. Probably worth confirming the field type before dropping it. Because `bullet` is already a GameObject, `Destroy(bullet.gameObject)` is the same as `Destroy(bullet)`.

`GetRandomPosition` uses `Random.Range(-0f, 1f)`. Since -0f equals 0f, writing `0f` keeps the range identical and removes a sign that looks like a bug. None of this should change runtime behaviour, so I don't expect new tests. A quick play check should confirm RopeShooter still attacks after its walk loop completes and that bullets are destroyed when their tween finishes. The sibling enemies get matching renames, such as the `Create` parameters and `closest` in place of `go`.